The WCF service contract for bank reconciliation is hard to read. Operation declarations sit back to back with no separation, so it is not obvious where one group of related operations ends and the next begins. This makes the interface slower to review and maintain. The wanted outcome is a more readable layout that splits the operations into visual groups, with no change to any signature or behaviour.

The service interface in the Lansazo.WcfService namespace lists each operation as an [OperationContract] attribute followed by its method signature. Almost every pair sits directly under the previous one. A few doc comments exist, such as the one on the method that reads the accounting side of a reconciliation by idConcil and the one on the method that saves the account configuration tied to IdConcil. Even those run straight on from the preceding declaration, so the reader cannot see the boundaries between groups. Examples of the groups are the tipos lookups, the configuration getter, the agrupaciones combos, and the comodines getter.

My plan is to insert blank lines between logical groups, and before the doc-commented members, and to leave everything else untouched. Attributes, names, parameter lists and return types all stay exactly as they are, so the WCF contract and the clients generated from it are unaffected. I am not reordering members into regions or renaming the misspelled ConciliacioConfiGet. Either of those would be a real contract or churn change and is out of scope here. There is nothing for a test to pin down beyond the project still building and the service metadata staying the same. Related files may get similar spacing, but that is separate.